The block that builds the difference vector between the first two slices uses meaningless local names, position5 and temp4, for the adjacent slice position and the first slice position. This makes the geometry hard to follow and review. The names should say what each point is, and behavior must stay identical.

Inside the scoped block commented "Make the difference vector of the first two slices", the code reads position[adjacent] into position5 and position[0] into temp4. It then subtracts them component by component to build FirstDiff, which it assigns to diff and whose length it computes. The names carry no meaning, so a reader has to trace indices to see which point is subtracted from which. That matters here because the sign of the vector decides the slice direction. I am renaming them adjacentPosition and startPosition. Both locals are confined to the braces, so nothing outside the block refers to them and no other code needs to change.

I am leaving the arithmetic alone: same subtraction order, same Point3D construction, same float cast on the magnitude. Behavior should be unchanged. The check is simply that everything builds and that any existing tests on slice direction or spacing still pass.